The credits screen code uses names that don't describe what they hold. The scroll speed and the vertical gap between credit images are called htpScrollSpeed and htpDistance, which look like leftovers from a how-to-play screen. The right-stick reading in the scroll update is called rightWoo. Anyone reading or tuning the credits has to work out what these mean. I'd like them renamed to say plainly what they are, with the nearby comments updated to match. Scrolling speed, spacing, the scroll limits and stick handling must all stay exactly as they are now.

In this class, the credit images are stacked upward from creditsLocation[0] at (660, 0) times conversionRate. Each later image is placed above the previous one by its own height plus htpDistance. That same 40-unit gap also sets both scroll limits. creditsMaxOffset is the absolute Y of creditsLocation[4] plus twice the gap. creditsMinOffset is 720 minus the first image's height and twice the gap. In the update, adv is htpScrollSpeed (50 per second) times elapsed milliseconds over 1000. It is doubled when the right stick's Y is above 0.5, doubled and negated when Y is below -0.5, and otherwise multiplied by creditsDirection. The names are the only problem: "htp" doesn't fit the credits, and rightWoo says nothing about what it is.

I'll rename htpScrollSpeed to creditsScrollSpeed and htpDistance to creditsSpacing, since the value is the gap between stacked images. rightWoo becomes rightStick. The comment on the lower scroll limit mentions htpDistance*2 by name, so it has to change too or it will point at a name that no longer exists. I'm keeping htpDistance as a mutable field rather than making it const. Whether something else assigns to it still needs a look, and changing that isn't part of a rename.

Before renaming I'll search the project for any other references to htpScrollSpeed or htpDistance, in case another screen shares them. There are no behaviour edge cases because every value and comparison stays the same. A test for this would check that the credits locations, creditsMaxOffset and creditsMinOffset come out the same as before for known image sizes. It would also check that adv gives the same per-frame step for stick Y values above 0.5, below -0.5, and in between.